In the web viewer's thumbnail strip, clicking Previous near the start of the document lets the stored page position drop below zero. The strip should stop at the first page, and the control's current page field should match the restored position on postback.

Right now, during state restore, m_nLastPageId is read from controlStateInfo[THUMBLASTPAGEID], but m_nPageId is never set from it there. OnPrevious_Click reads the raw value from controlStateInfo again and subtracts 5 without any floor. From the first strip, clicking Previous stores a negative position, and the next postback restores that negative value. I'll clamp the result with Math.Max(0L, m_nLastPageId - 5). Using the already-restored field instead of converting the state entry again keeps one source of truth. I'm not clamping later, where the value is consumed, because then a negative value would still be saved. In the restore path I'll also assign m_nPageId = (int)m_nLastPageId so the current page matches the restored position. That cast narrows a long, which is probably fine for page counts.

I still need to check whether OnPrevious_Click can run before m_nLastPageId has been loaded. If it can, the clamp would work from a stale value. The Next handler may also need an upper bound against nPageCount, but that is a separate fix. Tests should cover Previous from position 0 and from 3, both of which should give 0, and from 10, which should give 5. A test should also confirm m_nPageId equals the restored position after a postback.